The doc comments in the test-scene setup code for the newMap shops and map point to an "analysis" with section tags such as "g6 H" and "g2 H". These tags mean nothing to readers. Drop them so the comments stand on their own and stay clear.

In ShopScene, the class summary reads "(analysis g6 H shopMap, g2 H shopPackCoin / moneyGift / item)". The summary on EquipmentShop says "its inspector fields (g6 H)". MapScene has the same kind of tag in its class summary, on Fields and on Shop. No reader of the code can follow these labels, and the comments already name the real things: shopMap, shopPackCoin, moneyGift, obShop, the prefab paths. So I delete the parenthetical tags and leave the wording around them alone, rather than rewriting the comments or adding an explanation of what the tags meant.

Only comments change. Behaviour, prefab names, positions and fields all stay exactly as they are, so there is nothing for a test to pin down beyond the project still compiling. Other files in the project probably carry the same tags. I search for "g6 H", "g2 H" and "analysis" across the project so the cleanup is consistent everywhere.